Several test classes each carry their own copy of the same setup: a scalar SQL helper that opens a connection, a wrapper that runs a master job on its own factory, and a long routine that saves a business unit, country, department and document type with folders under unique names, then looks up their ids. The copies have drifted in small ways: tag lengths, field names, parameter styles. Every schema or job change has to be repeated in each copy. The tests should build this hierarchy, and users with their own e-mail addresses, through one shared path, and each test should keep only what is particular to it.

In this class, MakePlace builds everything itself. It creates three users through db.AddUser. It saves a document type with a folder "Top" and a sub-folder "Sub", using GetMaxUniqueFolderIDInDocType to choose unique folder ids. It then saves a department, a country and a business unit, each linked to the one before. After each save it reads the new id back with a private Id helper, which opens its own SqlConnection on db.ConnectionString. Finally it runs a raw UPDATE that sets each user's EmailID to UserName plus "@example.org". A private M wrapper runs each master job on a fresh factory, because some master reads leave their reader open. The Place class holds the ids, the users and a ten-character Tag.

The other test classes do nearly the same thing, with small differences. One adds a text metadata to the type and records both the Top and Sub folders. Another uses a single folder, a required metadata and a user group. Another has no folders and holds two metadata. The root cause is that the database fixture offers no way to build a place, so each class wrote its own. I want the fixture to own the hierarchy-building, the id lookup and the e-mail setup. Each test class's Place then derives from a shared place type and adds only its own fields: here Owner, Approver and Other.

I could instead pull the shared code into a base test class. But these classes already share the db fixture, and the fixture already exposes AddUser and the connection string. Putting place-building and Id there keeps one owner for direct SQL. It also lets the fixture decide how master jobs avoid the open-reader problem. The shared builder takes the derived place object and a metadata array, and fills in the inherited ids. Here the array is empty because this class needs no metadata. AddUser gains arguments. The true flag should give the user the UserName@example.org address the raw UPDATE used to set. What the leading 0 stands for is unclear from this file and still needs a look at the fixture.

Some points need care. The folder this class files documents in was called Folder and was the "Sub" child. On the shared place I will read it as Sub, so FolderID and the expected TaskFolderID must use p.Sub, not the top folder. Tag now comes from the base class. The tests only append it to names, so its length should not matter, but it must stay unique per place. The e-mail format has to match exactly, because the draft-assignment assertion compares against p.Other.UserName + "@example.org".

Other code in this class still calls Id: Save uses it to find the document by FileDataID and the latest TaskID, and the draft test uses it for the draft and the assigned row. Those calls switch to db.Id, which must keep the same "@p0" parameter convention. Once nothing here opens a connection directly, the System.Data.SqlClient using can go. The other test classes need the same treatment, each keeping its own extra fields.

The existing tests are the check. The task-item assertion still needs the "Beta" row's folder to equal p.Sub. The draft notification still needs the other user's derived address. Every save still has to land under a fully linked unit, country, department and type. If the shared builder links or names anything differently, these assertions should fail rather than pass silently.